The check-in registration fragment carries small bits of noise that make it harder to read than it needs to be. One check casts Arguments to Android.OS.Bundle even though it is already a Bundle. ToString() is called on the result of Substring, which is already a string. The consent result is compared against a bare -1 that needs a comment to explain it. There is also a doubled pair of parentheses around an argument. I want these tidied so the intent reads directly from the code. The behaviour of the screen must not change. This is part of a wider cleanup of the Android modules.

The fragment works today, but a few spots suggest a meaning they do not have. The check that decides whether to fire AdobeHelper.TrackEvent casts Arguments to Android.OS.Bundle before calling GetString. The very next line calls Arguments.GetString with no cast, so the cast adds nothing, and a reader may wonder why only one of the two reads has it. In the phone parsing, the two-character prefix is taken with Substring(0,2).ToString(). Substring already returns a string, so the ToString() call is pointless.

The consent handling is the spot that matters most for readability. termsAndConditionCheck.Checked and privacyCheck.Checked are set by comparing resultCode to -1, and a comment has to explain that -1 is Android's Result.Ok. I would rather compare against (int)Result.Ok, so the comment no longer needs to translate the number. I keep the half of the comment that carries real information: the box is ticked only on acceptance, and any other result clears it even if it was ticked before. I am not introducing a new constant. The platform enum already names the value, and using it keeps these checks in line with how other Android code reads an activity result. I need to confirm that Result is in scope here through the Android.App using. The extra parentheses around txtCheckInEmail.Text in the BlockedAddress call are just noise.

None of this should change behaviour. Result.Ok is -1, so the cast comparison is equivalent. Removing the Bundle cast changes nothing at runtime, because Arguments is already a Bundle. Null handling also stays the same: a missing argument key still yields null, and IsNullOrEmpty still skips tracking. The phone prefix logic keeps its guard that the number is longer than 10 characters before either Substring runs. Phone numbers of 10 characters or fewer still leave the prefix variables at their defaults.

The same kind of tidy-up is happening in sibling files, and nothing outside this fragment needs to change for it to compile. A test for this area should cover a few cases. A consent result of Result.Ok ticks the matching checkbox, and any other code clears it for both TERMS and PRIVACY. Tracking fires only when ADOBE_TRANSACTION is non-empty. A phone number longer than 10 characters splits into a two-character prefix and the remainder.